The Google Calendar plugin gives users no way to add a Google Calendar timeline from the add-timeline wizard. The plugin also still references the old Oblatix namespaces. Users should be able to open the wizard and create a Google Calendar timeline, and every wizard session should start clean, not carry over state from earlier use.

Today the plugin's service registration puts GoogleCalendarDayViewLoader and GoogleCalendarImporter in the container as singletons. The plugin class registers the timeline type, its factories, the day view loader, the activity fetcher and the source type. For the wizard it needs a Func<AddGoogleCalendarTimelineViewModel>, which it hands to RegisterAddTimelineViewModelFactory. That func can only be resolved if the view model itself is in the container. So I register AddGoogleCalendarTimelineViewModel here and import the Wizard namespace.

I choose transient over singleton on purpose. A singleton would carry selected calendars and other wizard state from one opening to the next. With transient, each call of the factory builds a fresh instance. The loader and importer stay singletons. I also switch the using directive from Oblatix to Finkit to match the other plugin files.

A test should check two things. Two calls to the factory should return different instances. The plugin constructor should also resolve from the container without errors.